Two intent-driven movers misbehave in level patterns. An incremental axis rotation on an object whose parent is already rotated turns it by the wrong amount. It should turn only by the requested angles about its own axes, relative to its parent. A moving block marked reusable, in a forward cycle mode with a loop limit, does not properly run its loop again when a second intent arrives. Each intent should restart the block, move it and leave it at the final waypoint. Both need regression tests.

In ObjectRotator, RotateIncX, RotateIncY and RotateIncZ build the target as transform.rotation times an AngleAxis. That is the world rotation. They then hand the result to DOLocalRotateQuaternion, which treats it as a local rotation, so the parent's rotation gets counted twice. With a parent at 90° about Y and an identity child, a 30° Y increment would land the child near 120° local instead of 30°. I could switch to a world-space tween and keep the world product. Instead I'll multiply transform.localRotation by the axis quaternion, which keeps everything in local space and leaves the tween call as it is.

In BlockMoving, the reusable branch resets _loopCounter to 0 when the limit is reached. For YoYo that is right. For the forward modes, the next intent starts from the last waypoint and counts it again, so the run probably ends early instead of playing a full loop. I'll reset to 0 for YoYo and -1 for the other modes, with a short comment saying why. I need to check that no other code path relies on the counter being non-negative before the first waypoint is counted.

For tests, the rotation case builds a parent at Euler(0, 90, 0) with a pivot ObjectRotator child at identity. It applies an AxisIncremental IntentObjectRotate of 30° about Y over 0.5 s, steps past the duration and asserts a local Y angle of 30. The moving case builds a Shot-mode reusable block with LoopLimit 1 and two waypoints at x 0 and 3, each with one second of movement. It fires OnIntent twice. Each time it asserts IsMoving right after the intent, then steps enough frames, then asserts the block has stopped at x = 3.